The background-selection code in OnRestart stores the randomly chosen pair in locals called num and num2. The names say nothing about what the value means, and the comment above them has to refer to the opaque name. Readers have to work out from the indexing that the value picks a left/right sprite pair. Please give both locals a name that states their role, and keep the comment in step with it. Behaviour must not change. This is purely about making the code easier to read and maintain.

Right now OnRestart checks ApplicationContainer's AspectRatio against 1.5 to choose between m_bgImages3x4 and m_bgImages16x9. It then draws an integer with UnityEngine.Random.Range(0, Length / 2) and uses it twice: times two for the left sprite, and times two plus one for the right sprite. The integer is therefore the index of a pair of halves, not an index into the array. The names num and num2 hide that. The existing comment also refers to "num" when it explains why a trailing unpaired sprite is never chosen, so the comment text is tied to the bad name too.

I will call the variable pairIndex in both branches. The locals sit in separate blocks of the if/else, so each block can declare its own pairIndex with no clash. That removes the need for the "2" suffix. I considered lifting one declaration above the if and assigning it in each branch, but that would reshape the code more than a rename calls for, and I want this to be a pure rename. I also leave the duplicated positioning lines and the 9.6 / 1.77 arithmetic as they are, because changing those is a separate concern. The comment's reference moves from num to pairIndex. Its claims stay accurate: the exclusive upper bound, the unused trailing sprite, and the empty array leading to 0 and then an index exception all still hold.

No other part of the code changes. The locals are scoped to these blocks, so nothing outside them can refer to the old names. No existing test should need updating. If there is coverage, it should pin down that an even-length array gives adjacent sprites 2k and 2k+1 on the left and right sides. It should also check that an odd trailing element is never used, in both the narrow and wide aspect branches.